The Android bridge methods in LANBETOLogBinding each make a static call through an AndroidJavaClass, store the result in a throwaway local named `n`, and then return `n` on the next line. This pattern repeats across the app-info and device-info getters, such as the version, bundle id, device model, OS, carrier, memory, storage, battery and ad identifier. It adds noise and makes the file harder to scan and review. I want these getters to read as direct returns of the native call, with the same signatures and the same return values, so the binding is easier to maintain.

Right now every getter in LANBETOLogBinding does the same thing. Some first fetch the application context through getApplicationContext(). All of them then build an AndroidJavaClass for either "android.gntlog.com.mainlib.info.ApplicationInfo" or "android.gntlog.com.mainlib.info.DeviceInfo". Each calls CallStatic<T> with a method name and, where needed, the context. The result goes into a local `n` typed string, int or long, and `n` is returned. The local is never read again, never logged and never checked.

Nothing is broken, so this is a readability cleanup rather than a fix. Each temporary costs a line and gives the reader one more name to check against the return type. Across roughly twenty near-identical methods, that repetition hides the one thing that differs between them: the Java method name and whether a context is passed. Returning the CallStatic result directly makes each method show that one fact.

I considered a bigger refactor the code seems to invite. One option is a shared helper that takes the class name and method name. Another is caching the two AndroidJavaClass instances in static fields. Both would cut more duplication, but they change object lifetimes and when the Java classes are resolved, and they touch behaviour I have not verified on device. Inlining the return is purely local and keeps everything else as it is. That includes constructing a fresh AndroidJavaClass per call, the `context` fetch in the version getters, and the uneven tabs and spaces. A deeper consolidation can come later as its own step.

Semantics have to stay exactly the same. Each CallStatic<T> keeps its generic argument: string for the text getters, int for getConnectionType and getBatteryLevel, long for the memory and storage getters. That way the expression type still matches the method's declared return type with no implicit conversion. Argument lists stay exactly as they are, including which calls pass `context` and which take none, since changing them would change the JNI signature lookup. The order of side effects also stays the same: the context is fetched, the class is constructed, then the call is made. If the Java side throws, the exception still propagates the same way, because no try/catch existed before or after. Null returns from Java strings still pass straight through to callers.

No other code should need to change. Method names, visibility and return types are untouched, so callers elsewhere in the project keep compiling. It is still worth a quick search to confirm nothing relied on these methods through reflection by parameter or local names, though that is unlikely for locals. I am leaving the getters outside these hunks alone, including getApplicationContext itself and the methods between the edited ones.

For testing, the useful check is on an Android device or emulator. Each public getter should return the same values as before, such as the short and long version, bundle id, OS version, battery level and total memory, ideally compared against a run of the previous build. The check should also confirm that the int and long getters still return numeric values rather than failing on a type mismatch. In the editor on a non-Android platform these calls probably cannot run meaningfully, so a compile check there is the main guard.